When a player taps a locked sauce in the table scene, the shop opens. If they buy the decorations unlock there and close the shop, the sauce lock icons should be gone at once. Players should not see items that look locked after paying for them.

Today the table test clicks sauce/7, checks that the shop opens, closes the shop, and only then marks the decorations pack as bought before clicking sauce/7 again. With that order, nothing checks what the panel shows when the player comes back from the shop. The lock icons are probably built once with the detail panel. If so, an iconLock(Clone) stays on sauce/7 after a purchase made inside the shop. I want the refresh to happen when the shop closes. Refreshing only on the next click would leave the stale icon visible until then. Where that hook belongs, in the shop close path or in the table panel, still needs a look.

The test should mark the purchase while the shop is still open, then close it and assert that sauce/7's lock icon is gone. Before that, it should check the starting state so the final assertion means something. Sauce/7 carries an iconLock(Clone), sauce/2 (a free item) has none, and isIAPUnlock for iapIDUnlockDecorations is false. After closing the shop, the existing check still applies: clicking sauce/7 opens Canvas/sauce and no shop appears.